Time-bonus chains have two bugs. A player whose saved chain points to a bonus description that no longer exists in the collection causes an error instead of getting a fresh chain. The daily chain's start-of-day timestamp is also wrong, so daily chains are judged against the wrong moment. Both should behave sensibly.

When a player has a live time bonus with a non-zero BonusChainId that hasn't failed, I look up its TimeBonusDescription in _collection.BonusDescriptions by uniqueId and pass it straight to IsInLinkRange. If the chain id refers to a description that has since been removed or renamed in the collection, Find returns null and IsInLinkRange probably dereferences it. The simplest recovery is to treat that case like having no chain: call StartChainForPlayer with the same player and bonusType and return. Silently skipping would leave the player stuck on a dead chain.

GetStartDayTime subtracts UntilMidnightTimeSeconds from the current time. That gives a point as far in the past as midnight is in the future, not the last midnight. Seconds elapsed since midnight are 24*60*60 minus the time until midnight, so I subtract that instead and update the comment. A test should check that with, say, one hour left until midnight the result is 23 hours before now. A second test should check that an unknown chain id restarts the chain.